The game's startup and menu code logs its progress through a shared debug-logging helper, but call sites refer to it under an older class name. Newer code, such as the mobile platform handler, already refers to the helper under its current name. Because of this split, the project cannot build cleanly as one consistent codebase. Every place that logs or uses the shared helpers, including the main entry class's init, banner and teardown logging, should refer to the helper class by one consistent name. Runtime behaviour and log messages should stay exactly as they are.

The main class calls Util.DebugLog at several points. These are OnInit, OnMobileApiInited, ContinueInit, the banner-height branch, DestroyGame, the UserInterface prefab load, UILoaded, and the promo-send coroutine. The new MobileHandler already calls Utils.DebugLog in SignIn. The shared helpers are probably meant to live under the plural name Utils, so every remaining Util reference needs to point there or the project probably will not compile. I should still check where the helper class itself is declared, and rename it there if that has not already been done.

I could keep Util as a thin alias or a second class that forwards to Utils. That would leave two names for the same thing and invite drift. The simpler choice is to update every caller to Utils.DebugLog and keep one name. I'm not changing the method name, its arguments or any message text. Only the class qualifier changes, so the log output stays identical. That matters for anyone who greps logs for strings like "> Main: UILoaded" or "Sended promo:".

The work reaches beyond this file. SafeCodeItem uses Util.CharToNumber. HintLoader, InteractiveView and SpinnerUI each call Util.DebugLog. They all need the same treatment, and a project-wide search for "Util." should find any others. I need to match the exact token, so I don't touch identifiers that merely contain "Util" as a substring. A plain find-and-replace on "Util" would break the already-correct "Utils" calls by turning them into "Utilss", so I need a whole-word match. Other members of the helper besides DebugLog and CharToNumber may have callers too. Those need the same rename, and the search will show them.

There is no behaviour to pin down beyond compilation and unchanged output. The real check is that the project builds with no leftover references to the old name. A light runtime check would be starting the app and confirming the "> Main:" log lines still appear in the same order. The first is the OnInit line, then OnMobileApiInited, then the device id line. A test on CharToNumber through SafeCodeItem.SelectSprite, if one exists, should still pick the same sprite index.